When the calibration unit is millimetres, a freehand trace area shows a value in mm² but labels it cm². Readers can misread it by a factor of 100. The unit shown with a trace area should always match the value it labels, in cm² or mm².

Right now DicomTraceAreaFeature.Unit always returns the description of MearsureUnit.cm2. The doc comment even admits the mismatch: the value stays in mm² whenever the StandardLine unit is not cm, yet the label says cm². So the computed value already follows the calibration unit, and only the label is stuck. I'll make Unit read _dicomMeasureManager.StandardLine.MearsureUnit and return cm2 when it is cm, mm2 otherwise. I'll also fold the mm² case into the class summary and drop the stale comment on the property. Converting the value to cm² instead is also an option, but the label is what's wrong, and changing the value could break anything that depends on mm² results. Reading the unit on every access also keeps it correct if the user changes calibration units between measurements.

A test should calibrate, set the unit to mm, and draw a square trace. It should assert that the value and the "mm²" label come out together. Then it should switch to cm, redraw, and expect the value scaled by 100 down with "cm²". The same fixed label probably exists in sibling area features and still needs a look.